In the method that books a document's stock movements, two local variable names say something different from what they hold. "status" holds the sign, or direction, the document books with. It is taken from Richtung(...) and forced to zero for cancelled, undated or already-elsewhere-booked documents. "regale" ("shelves") holds the article numbers found on the predecessor documents. This makes the booking arithmetic and the reservation logic harder to read and review. The wanted outcome is names that match their meaning, with no change in what gets booked.

The method first loads what is already booked for the document, grouped by article in `bisherige`. It then asks `Richtung(beleg.Belegart, beleg.IstRechnungskorrektur)` for a multiplier and stores it in a variable called `status`. That multiplier goes to zero when the document is cancelled (`StornoBelegId != null`), has no creation date, was created before `ab`, or when nothing is booked yet and `AnderswoGebuchtAsync` says the stock was booked elsewhere. Later, `status * soll[artNr] - bisherige[artNr]` gives the change to book. The comment's own example, where an invoice gives -1*5, shows the value is a sign, not a state.

Calling it `status` invites the wrong reading. A reader expects something like open, booked or cancelled, and might think zero means "no status yet" rather than "this document demands nothing, so reverse earlier bookings". The value comes straight from `Richtung`, so naming it `richtung` makes the arithmetic read as it works: direction times target quantity, minus what is already booked. The case differs from the method name, so C# keeps the two apart and nothing is shadowed.

The second name has the same problem. `regale` sounds like storage locations, but the query selects distinct non-null `ArtNr` values from `BelegPositionen` whose `BelegId` is among the predecessors. It looks up `VonBelegId` through `BelegVerknuepfungen` where `NachBelegId` is this document. The comment above already explains these are predecessor articles, because converting an order can release its reservation. `vorgaengerArtikel` says that directly and matches the `vorgaenger` query it builds on. I considered shortening it, but the explicit name is clearer where it is joined with the current positions and `bisher` before being passed to `MengenAsync`.

I am keeping this to renaming inside the method. The conditions, their order, the dictionary comparer, the union of keys and the call to `AuftragsbestandAsync` all stay as they are. Both variables are local, so no other file refers to them. Within the method I need every use renamed: the three assignments and checks on the direction, the ternary that builds `soll`, the `aend` computation, and the `Concat` feeding `beruehrt`. In the `soll` ternary, the continuation line's colon has to move over to stay aligned under the longer name.

A rename touches no logic, but this method has some subtle cases worth keeping correct. A cancelled document must still reverse its earlier bookings through the union loop. A document that already has bookings must skip the elsewhere-booked check. Articles that have left the document must be booked back to zero. None of this depends on names, so no condition should be altered while renaming.

Tests need no new behaviour to pin down. The existing booking tests, if present, should pass unchanged. If coverage is thin, the cases in the comment are worth pinning: an invoice for 5 with -5 already booked books nothing, editing it to 7 books -2, and cancelling it books +5. A further case is that converting an order still refreshes the reservation of articles that appear only on the predecessor.